When a fighter dies by its own damage over time while striking someone, the loot it drops is looked up for the victim instead of the fighter that died. The dead enemy's own drops should be reported, in this game mode and in the other death handlers that do the same.

Here the death handler already knows who fell, `deathPlayersChar`, and it checks that character's `OrigIdx` against -1 before filling the drop list. The lookup itself, though, passes `affectData.Victim.OrigIdx` to `GetItemDropByRoundAndMobIdx`. When the shooter is the one who dies, for example by its own damage over time as it hits a hero, `Victim` is the hero. The drops then come from the wrong slot, or from no slot at all. I pass `deathPlayersChar.OrigIdx` instead, which matches the guard just above it. I considered branching on `ShooterDeath` to choose between shooter and victim, but the dead character is already resolved, so that would be redundant.

The same mistake appears in the sibling handlers, which use `deathUnit` or `deadCharacter`, so they get the same fix. The visual layer should count a fall only once per action, since several affects can carry the same shooter death. A test should kill the goblin in slot 1 by DOT while it targets a hero, and assert a single drop: the goblin's recipe, not the slime's gold.